When saving an Outlook item as a document and linking it as correspondence, several failures pass silently. A failed schema replace still reports success. Errors from assigning document properties are ignored, and the flow keeps going. A failure to get the link-correspondence schema is only written into a row comment. Users need to see these failures, and processing should stop instead of producing half-finished documents or links.

Right now the method that calls `oDocManager.Replace(ref oDsSchema, out sErrMsg)` throws away the return code and always returns 1, so the caller thinks the replace worked even when it did not. Further down, in the save-and-link flow, `oDocTools.AssignDocumentProperties(...)` fills `sErr`, but nobody checks it. Execution goes on to copy `oDocTools.oDsFileCopy` and link the document to the mail, probably with incomplete data. When `GetSchemaLinkCorrespondence` does not return SUCCESS, the code only writes `sError` into `foundRows[0]["COMMENTS"]` and keeps building the link with an invalid schema.

I'll compare Replace's result to `ReturnCode_Nucleus.SUCCESS`. On failure I'll put the message into `rsErr` and return -1, which fits the existing ref-error-plus-int-return convention there. The other two spots are in a void UI path, so there I'll show a warning `MessageBox` with `oTools.ApplicationName` and return early. For the properties error I'll also call `Writelog`. I check `sErr.Length > 0` because `AssignDocumentProperties`' own return value isn't used there. That assumes `sErr` comes back non-null, which still needs a look. Callers of the replace method should be checked to confirm they act on -1. A test should force each failure and confirm that no link is created and the message appears.